Clicking illustrated objects only works properly in the first chapter. In later chapters, for example clicking the ogre in chapter 3, the linked reaction does not happen and the ogresse counter `Nogresse` does not go up. Clicked objects can also snap back to the wrong place. Clicks should trigger the links of the chapter being read, paired objects should not pass the click on further, and each object should return to its original pose.

Right now, for a non-combo click, the coroutine saves `chapitre` and overwrites it before calling `testImageLie`. It uses `6 - Npoucet / 5` when `auto` is set and 1 otherwise, then puts the real value back. This means a manual click in chapter 3 resolves links as if it were chapter 1, so the ogre link never matches and `Nogresse` stays at 0. The override is only for picking links, and is undone because texture paths need the real chapter, but the links need the real chapter too. I'll drop the override and call `testImageLie` with the actual `chapitre`.

The combo branch currently calls `testImageLie` again on the paired object. That lets a link chain onward and possibly bounce back to the starting object, which could count the same click twice. I want a combo call to move only the paired element and stop there, so the `else` branch goes away and the comment is updated to say so. I still need to check that nothing depends on that second hop, such as a chain of three linked objects.

The reset sets `localPosition` from `basePosition` but sets world `rotation` from `baseRotation`. For an object with a parent, mixing local and world values places it wrongly. Capture in `Image.Awake` is probably in world space, which I need to confirm, so I'll reset `position` instead. The test should click the poucet in chapter 1, press SUITE twice, click `image-3/ogre/image`, and assert that `Nogresse` equals 1.